The metadata polling loop carries its own start/stop plumbing: a lock, a cancellation source, a stored loop task and a hand-written retry loop that tells cancellation apart from real failures. The same kind of background-loop and concurrent-collection plumbing is repeated across the project, so each copy can drift in how it starts, stops, disposes and logs. I want metadata polling to use the project's shared concurrency building blocks. Its behaviour must stay the same: the wait follows the streaming state, failures are logged and polling carries on, and a stop waits for any poll in progress.

Today MetadataPolling starts its loop under `_lock`. It creates a `CancellationTokenSource` and runs `RunLoopAsync` with `Task.Run`. Each pass picks the interval from `_streamingIsActive`, delays, then calls `PollAsync`. An `OperationCanceledException` that comes with a cancelled token ends the loop, and any other exception is logged as "Metadata polling failed" before the loop goes round again. `StopAsync` takes the source out under the lock, cancels it, awaits the loop and disposes the source. `Dispose` cancels but never disposes the source. Observers sit in a volatile array that is copied under the same lock. None of this is wrong, but it is a second copy of lifecycle code, and other classes such as `ConcurrentQueueChannel` and `UploadCancellationCleaner` are moving to shared helpers in the `Concurrency` namespace too.

I plan to hand the lifecycle to `BackgroundTaskRunner`, built in the constructor with a work delegate, an interval and the logger. The class keeps a primary constructor only until it needs a field that wraps a method of its own, so I switch to an explicit constructor and plain `_`-prefixed fields. `Start` becomes `TryStart`, `StopAsync` becomes `TryStopAndWaitAsync`, and `Dispose` passes through to the runner. Observer registration moves to `ImmutableInterlocked.Update` on an `ImmutableArray`. That removes the lock and the copy-on-write by hand, and the `foreach` in `PollAsync` still reads a consistent snapshot.

The one real design choice is where the wait goes. The runner takes a fixed interval, but the polling interval depends on whether streaming is active at the moment of each wait. I therefore pass `TimeSpan.Zero` and keep the delay inside the work delegate `WaitAndPollAsync`. It delays by `StreamingEnabledRefreshInterval` or `StreamingDisabledRefreshInterval` and then polls. A change to the streaming state then takes effect on the next cycle, just as it does now. The other option, giving the runner a settable interval, would spread a polling-only concern into shared code.

I still need to check several things about the runner. It should call the delegate repeatedly and never stop after a failure. It should treat a cancellation raised during `Task.Delay` as a quiet stop and not log it as an error. It should log other exceptions much as the old loop did, and the log message may now read differently. A second `TryStart` should do nothing. `TryStopAndWaitAsync` should be harmless when nothing is running. The old code also allowed stop-then-start again, because it set `_stopSource` to null, so I need to confirm the runner allows a restart or that no caller needs one. Dispose while a poll is running should cancel without throwing.

`PollAsync` keeps its logic; only the field names change. Per-observer failures are still caught and logged, except for `OperationCanceledException`, which still propagates so the runner can see the stop. With a zero interval there must be no hidden busy loop. The delay in the delegate is the only pacing, so the runner must not skip it on a retry after an error.

Tests should check these points. A second start does not create a second loop. Stopping waits for an in-flight poll to finish. Stopping during the delay logs no error. A failing cache refresh is logged and polling continues. Toggling `UpdateStreamingIsActive` switches between the interval, max-age and folder-limit settings of each mode. A throwing observer does not keep later observers from being called. Observers registered from several threads concurrently are all kept.